The start-up tests cover several login paths, but not the one where someone unknown to the server logs in. That user is offered a new login, confirms it, and enters the password again. Nothing checks that this path ends in a successful login, that the new login becomes a user of the target database, or that the chosen password actually connects. A regression here would lock out first-time users unnoticed. I want an end-to-end test of this flow against a fresh database. It must clean up the database and the role whether it passes or fails.

The test class already has the pieces needed to drive the login form without a person. FormDriver answers dialogs as they open. The Admin helper runs setup and teardown SQL over an unpooled Npgsql connection as the admin account. ClsSqldmoMgrAp and ClsConnectionMgrAp let me check server state afterwards. Existing tests follow a pattern of Admin setup, a Try block, and cleanup in Finally, and the J3 scenario (an unknown user being offered a new login) has no coverage yet.

I start from a clean state. I drop the database with FORCE, drop any role left from an earlier run under LOGIN_NAME, and recreate the database. I set the client DataSource value to "1" and build a ClsDigiUserDs with empty user and password, so FrmUserLoginCo opens empty. The FormDriver callback handles three kinds of window. Any message box gets Yes, which accepts the offer to create a login. The FrmInputDialogCo re-entry prompt gets "New-1" in txtInput and then OK. The login form, but only while txtUserID is still empty, gets LOGIN_NAME and "New-1". That empty-field check matters. Without it, a second showing of the login form would be filled again and could loop instead of finishing. Every Yes reply is a bit blunt, because it would also accept prompts I didn't expect. I accept that for now and let the assertions catch a wrong outcome.

The test makes three assertions. ShowDialog must return True. CanFindDatabaseUser, run as the admin, must find LOGIN_NAME in DATABASE_NAME. CanConnectToDatabase with LOGIN_NAME and "New-1" must succeed. The last two show that the login was really created as a database user with the re-entered password, not just that the form closed cleanly.

In the Finally block I call NpgsqlConnection.ClearAllPools before dropping anything. Connections opened through the app under test may be pooled and still hold the database. FORCE should cope with that anyway, but clearing the pools first avoids leaving stray connections behind. Then I drop the database and the role, so a failed run doesn't block the next one. No other files should need to change for this test.